When a boss's mall address list is synced, a contact's store link is rewritten for every boss that has a link with the same mall contact ID, not just the boss being synced. Another boss's StoreAddress row then has its StoreID and AddressID overwritten. A sync should rewrite only the syncing boss's own link for that contact, and leave every other boss's rows exactly as they were.

In the StoreDao code behind AddStoreAddress, the existing-row branch looks up a StoreAddress by BossID and IDInMall. The update that follows filters on IDInMall alone. The SQLCondSet skips only ID, LastOperateTime and IsDelete, so StoreID and AddressID are both written. Any other boss's row that shares the IDInMall is therefore rewritten with this boss's store and address. The fix is to make the update's WHERE clause match the lookup by adding BossID, bound from sa.BossID. Updating by the looked-up row's ID would be an alternative, but matching the lookup's filter is the smaller change and keeps the existing parameter style. sa.BossID must actually be filled in at that point, so I'll confirm that before relying on it.

The test needs a foreign row: a StoreAddress under a fresh BossID whose IDInMall is the contact ID, with StoreID 5 and AddressID 6. It then calls AddStoreAddress twice for the same contact list with two different store IDs. The first call probably inserts and the second goes through the update branch. The assertions check that this boss's row (BossID 0, probably from the test's DAO context) now carries the second store ID, and that the foreign row still has StoreID 5 and AddressID 6. Together these pin down both that the update still happens and that it stays within the boss.